Batch-destroying queued transforms fails whenever the first queued entry has already been destroyed: the scene lookup runs on a dead object even though live entries follow. Also, the check that prunes child entries treats an object as its own child. Destruction should find the scene from a live entry, and an object should never be pruned as a child of itself.

Right now currentScene comes from toDestroyObjects[0].GetComponentInParent<TBScene>(). If that first Transform has already been destroyed, Unity's overloaded null check treats it as dead, and calling into it either throws or gives back nothing useful, even when later entries are alive. I loop over the list instead and take the scene from the first entry that passes the implicit bool test, then break. If every entry is dead, currentScene stays null and the existing failure path below still handles it. The assumption that all entries share one scene stays as it is, so I only reword the comment to say "first live entry".

In the pruning loop, trans.IsChildOf(toDeleteObject) is true when trans is toDeleteObject itself, because Unity's IsChildOf counts a transform as a child of itself. That puts the object being deleted into toRemove as if it were its own descendant. Adding a trans != toDeleteObject guard limits the check to real descendants. Tests should cover a queue whose first element is destroyed but a later one is alive, and confirm that the deleted object is not listed as its own child.